When a new scene's data arrives, for example from an import or when scene data is deleted, the post-effects panel republishes the post effects to the renderer. The data service now sends a new scene's post effects and filters itself. The panel should only refresh its display in that case and leave sending to the data service, so that one component is responsible and the renderer is not told twice.

Today PostEffectsViewModel.Handle(SceneDataChanged) compares PostEffects with the last published copy in _published. If they differ, it calls NotifyPropertyChanged(null) and then PublishPostEffects, which refreshes _published and sends PostEffectsDataChanged. The panel's own edits go through PostEffectsChanged, which also publishes and then raises DataModelChanged. The data service is taking over sending a new scene's post effects and filters from SetSceneData, so the panel's republish on a scene swap is now redundant.

In Handle I keep the equality check, but instead of publishing I only set _published to a copy of PostEffects and notify. Updating _published still matters: otherwise every later SceneDataChanged would see a mismatch and refresh again. With PublishPostEffects gone from Handle, I fold its body into PostEffectsChanged. The class summary and the comment in Handle need updating too. A test should check that a SceneDataChanged carrying different post effects raises property notifications and publishes no PostEffectsDataChanged. It should also check that a panel edit still publishes PostEffectsDataChanged with a copy, followed by DataModelChanged.